The interactive command classes (auxiliary lines, cladding components, wall insertion and others) reach their owning MDI window through a field called `eg`. The name says nothing about what it holds. It also sits next to a separate `Mdi` accessor, so readers can't easily tell whether the two refer to the same thing. I want every command to refer to its parent window under one clear, descriptive name across the whole command hierarchy. Behaviour must stay exactly the same: status texts, picking, view refreshes, undo entries and colours. The aim is code that is easier to read and maintain.

Right now this auxiliary-line command uses `eg` everywhere it needs the parent window. The constructor fetches the function and step texts through `eg.StrMan`. When the line is built, the colour comes from `eg.mProject.AuxLineColor`, the line object goes to `eg.view.AddTesselObj`, and the undo record goes to `eg.AddUndo`. Each step setter has an `if (eg == null) return;` guard, and steps one to three then clear and refresh the view boxes. At the same time, `SetStepOne` and `SetStepTwo` set the pick type through `Mdi.D3DModelCache`. So one method uses two different names for the parent.

Nothing is broken in behaviour. The problem is readability. `eg` is an opaque name, and the project already uses the `mXxx` member prefix, so `mMdiParent` fits that convention and says what the field is. The wall and cladding commands have the same pattern, so this is a rename across the whole command hierarchy, not a fix confined to one file.

The code offers another option: route everything through the existing `Mdi` accessor, which some lines already use. I'm not choosing that for now. I haven't confirmed that `Mdi` always returns the same object as `eg`, and `Mdi` probably has its own resolution logic, so that needs a look. Swapping one for the other could quietly change which window a command talks to. A plain rename keeps the semantics identical and keeps the change mechanical. Unifying the two accessors can be a later step once their equivalence is confirmed.

The null guards must keep their exact shape: `mMdiParent == null` returns early in the step setters, just as `eg == null` did. Their position stays the same too. In this file the pick type is still set through `Mdi` before the guard in steps one and two. Step four only sets `mStep` after the guard and still touches no view. The constructor still reads `StrMan` before `SetStepOne` runs. The rename doesn't add or drop any null check, so control flow is untouched. Inherited overrides such as `SetStepThree`, which relies on `mRefPlane` being non-null, keep their logic.

Everything else that uses the old name has to change together, or the build breaks. That means the field declaration in the base command class, every subclass in the auxiliary, component and wall namespaces, and call sites that pass the parent along, such as `AddRunningLine(eg, …)` and the `SetParaDistanceDlg` constructor. I'll search the whole solution for `eg` as a member access. The name is short, so a careless search could hit a local variable or a substring. I'll match whole identifiers and check each hit, including uses in comments.

Tests mostly need to show that nothing changed. The solution must compile with no remaining `eg` references. For this command, after picking two surfaces and setting start and end points, I'd check four things: the status line shows the same texts, one line object is added to the view in the project's auxiliary-line colour, the tree node gets that colour, and exactly one undo entry labelled with the function text is recorded. For the wall and cladding commands, a quick pass through each step should show the same pick types, the same filter behaviour for machine number 10209, and the same dialog scaling.